The game tests have two gaps. The height-achievement test drops pieces until the score reads "100", with no limit, so a scoring regression makes it spin forever instead of failing. The coin test only checks the placement offsets in one orientation (left pieces offset on x, right pieces on z), so asymmetric bugs in the other axis go unnoticed. I want a hang-proof height test and coin coverage that checks both axes on both sides. The coin total should carry across two games.

Right now AchievementsForHeightCoinsAndNoMiss calls Drop() inside a while loop that ends only when Text("Score") equals "100". If the score never reaches exactly that string, for example because a drop misses or scoring changes, the test never finishes. I'll cap the loop at 110 iterations. That leaves room for a few extra drops, and if the score still isn't 100 the later achievement assertions fail rather than the run stalling. I keep the same Drop() calls and the trailing Drop(3f), so nothing else about that test changes.

The coin test places each piece at a fixed offset: x for a left cube (GameManager.mIsLeftCube) and z for a right cube. It then records the rating line ending in "!" plus the Coins text. Because left and right alternate, each offset only ever lands on one axis. To cover the other axis I play a second game with the offsets swapped pairwise, 0.031/0.029, 0.101/0.099 and 0.201/0.199. That way every offset value hits the opposite side. I'll wrap the existing loop in an outer loop over the two offset arrays and use "tap Repeat" to start the next game.

The test then needs to pin down twelve entries. The first six stay as they are. The second game resets the in-game counter, giving "Perfect!3", "Awesome!8", "Nice!10", "Perfect!13", "14", "Nice!16". The stored PlayerPrefs "coins" value should become 32, since earnings add up across games. One thing to confirm is that Repeat banks the second game's coins the same way the end of the first game does. Otherwise the total would come out wrong.